Phone tests can only run a phone signed in as the world's one user. That means the site jobs have no way to cover the world's other user (Sam) answering site invitations on their own phone. The tests need a way to start a second phone that signs in as that other user.

Today PhoneSession takes no arguments. Start launches the app process with QUARARIA_APPDATA, XDG_DATA_HOME and PATH set, so every session signs in the same way. To test inviting Sam and having Sam accept, I need a second phone whose sign-in goes to the other user's account. The test decides which account, but the choice takes effect inside the spawned process. So I pass it through the environment, the same way the app data directory is already passed. I add an optional signInEmail constructor argument and store it in a readonly field, so existing callers keep the default user. Start sets QUARARIA_SIGNIN_EMAIL to that email, or to an empty string when none is given.

I set the variable to empty rather than leaving it out. That way a value inherited from the test runner's environment probably cannot leak in, and I should check that case. Restart should keep the same email because it lives in the field. I still need to confirm that Restart goes through Start. Other work has to land alongside this. The app side, or a sign-in stub, must read QUARARIA_SIGNIN_EMAIL and treat empty as the world's user. The fake API server must know Sam as a user. A test should open a PhoneSession with Sam's email and check that it sees an invitation the first phone sent.